The schedule JSON that this endpoint returns garbles non-ASCII characters, such as accented names or other text outside plain ASCII. Its output can also come out malformed when the data holds escaped quotes or backslashes. Characters should pass through intact, and the JSON should stay valid, so that clients render schedules correctly.

Right now the response stream goes through a StreamReader set to System.Text.Encoding.ASCII. Any byte above 0x7F gets replaced with '?' before we even parse, so multibyte UTF-8 text is lost at that point. After build_schedule_json produces a string, we also pass it through Regex.Unescape before caching it in _jsonDoc. Unescape is meant for regex escapes, not JSON. It turns sequences like \" or \\ or \uXXXX into literal characters, so a description containing a quote can break the JSON, and the cached document is not what the builder produced. I'm reading the stream as UTF8, which is what a JSON API should be sending, and caching json_schedule as built. I'm not trying to patch the Unescape output, since the builder's JSON is already correctly escaped.

Clients may now see \uXXXX escapes where they used to see literal characters. That is valid JSON, but anything doing raw string matching on the output probably needs a look. Existing cache entries expire after 7200 seconds, so stale garbled values age out on their own. A test should feed a UTF-8 response containing accented text and an embedded quote. It should then check that the cached output parses as JSON and round-trips those values unchanged.